The right-stick presets other than "default" (such as "classic") clamp the computed x and y values at 100, while the left stick clamps at 127. A half-maximum of 120, for example, ends up as 100 on the right stick but stays 120 on the left. The right-stick presets should use the same upper limit as the left stick so both sticks behave consistently.

In the right-stick preset handler, the "classic" branch and the two branches after it each compute x as half of current_joy_Max_x plus GamepadRealMaxXYValue. They set y to a fixed value (64, 96 or 32) and then clamp both with Math.Min against 100. The comment there says this differs from the left stick, which caps at 127. So any half-maximum above 100 is silently cut down on the right only, and that asymmetry is the bug. The fix is to raise the cap to 127 in all three branches. I'll rewrite the comment to say the right-stick presets now cap at 127 like the left.

I considered pulling the cap into a shared constant. I'll keep the literal to match how the left side is probably written, but the left-stick handler still needs a look to confirm it uses 127. The y values are all below 100, so clamping y changes nothing for them. Only x is affected, and only when the half-sum is above 100. The "default" branch isn't touched. A test should run the classic preset with a half-maximum of 120 and expect x = 120, and check that values above 127 still clamp to 127.